When editing an older pool whose cluster no longer appears in the loaded cluster options, the cluster selector doesn't show the pool's own cluster. The pool's cluster should be offered whenever it is missing from the list, not only when the list is unloaded, so the dialog reflects the pool's actual cluster.

Right now the code builds a fresh clusters list and only falls back to fetching the pool's cluster through DataProvider.GetClusterById(pool.vds_group_id) when poolModel.Cluster.Options is null. The comment above it already notes that for old pools the cluster doesn't show up in the options. So an options list that is loaded but lacks the pool's cluster is the real problem case, and it never takes the fallback path. That leaves the selector without the pool's actual cluster.

I'll widen the condition so it also fires when no entry in Options, cast to VDSGroup, has an ID equal to pool.vds_group_id. I'm reusing the existing branch rather than adding the cluster to the existing options, because that branch already handles the single-cluster case and the not-found case, where the list stays empty and Value stays null. The comment needs updating to match. A test should cover three cases: Options null, Options loaded without the pool's cluster (the pool's cluster should be the only option), and Options containing the cluster, where the fallback branch is skipped.